The timeliner clock code has small readability problems. External-control time passes through a cast to float before becoming a TimeSpan, and the paused-evaluation check keeps its result in a one-letter local named `a`. I want these tidied without changing the clock's behaviour.

When `externalControl` is set, the current time getter casts `ManualTime` to float before calling `TimeSpan.FromSeconds`. That method takes a double, so the cast is at best noise. If `ManualTime` is probably a double, the cast also narrows it and drops precision before widening it again, which I still need to confirm. Passing `ManualTime` straight through is the simplest fix. Whichever type it is, the value reaching `FromSeconds` is at least as exact as before. In the evaluation property, the local `a` holds `hasseek || isplaying` before `hasseek` is cleared. I will rename it `needEval` so that its purpose is plain.

The logic stays the same. The flag is still read before it is reset, so a seek or Invalidate still causes exactly one evaluation while paused. In the same pass I will drop the cast to `Keyframe` in `AddKeyFrame` and return the new track directly instead of going through a local. A test should check that the first read after a seek while paused returns true and the next returns false. It should also check that a fractional manual time comes back unchanged.